The serial receive handler parses a reply with the same gather-and-process step written twice: once for the first reply and again inside the loop for any extra replies in the buffer. The two copies can drift apart when someone edits one. Errors raised while handling the second or later reply in a chunk also point at the wrong source line. Parsing behaviour itself should stay exactly as it is.

Today, when RX_SERIAL_DATA changes, the handler calls Gather on "\r\n". That waits until a terminator is in the buffer and takes everything up to and including it. It passes the result to PROCESSINCOMINGMESSAGE, then loops for as long as Find still sees another "\r\n" and repeats the same two calls. After that it clears DATA. The first pass and the loop body are the same code. The loop copy also never updates __context__.SourceCodeLine, so a fault while processing a later reply is reported against line 752 rather than the gather or process line. I'll fold the work into a single do-while. The body runs once unconditionally, which keeps the first blocking Gather, and then repeats while Find reports another complete reply. Each pass sets the source lines 748, 750 and 752.

The edge cases should come out unchanged. A chunk with no terminator still waits inside Gather. Several replies arriving together are each processed, in order. A trailing partial reply stays in the buffer until its "\r\n" arrives. DATA is still cleared at line 753. A test should check three cases: a single reply gives one PROCESSINCOMINGMESSAGE call; two or three replies in one chunk give that many calls in arrival order; and a complete reply followed by a fragment gives one call and leaves the fragment in RX_SERIAL_DATA.